The throwing code in ThrowingScript calls the freshly spawned shuriken `newPrefab`. The name is misleading, because the object is an instance in the scene and not a prefab. The same kind of vague or wrong local name turns up in sibling scripts across the game. Each local should say what it holds, so the spawning and throwing logic reads clearly. Behaviour must not change at all.

Right now, when a swipe fires, the script instantiates `thrownObj` at `swipeOrigin` with its own rotation. It names the result "Shuriken", points it at `projectedFinger`, adds forward force and spin torque, and then parents it under `projectileHolder`. All of that goes through a local called `newPrefab`. That name suggests an asset, not the live object being thrown. I'll rename it to `projectile` everywhere in that block. A purely local rename like this can't change behaviour. The GameObject name string "Shuriken" has to stay exactly as it is, because other code may look objects up by that name. I'm also leaving the zero-torque call and its comment alone, since this pass is about names and not cleanup.

The same pattern shows up in sibling scripts, so I'll fix them together. In ThrownObjScript, the explosion instance becomes `explosionObj`. In KineticThrowingScript, `weapontype` becomes `weaponPrefab` (it is a prefab there), `ss` and `sp` become `shooterScript` and `shooterBase`, `fls` becomes `flurry`, and `test` becomes `exitMarker`. The gizmo cube sizes get a consistent name, and the zombie spawner locals get clearer names. A test only needs to confirm that the project compiles and that throwing still spawns a named, moving, parented shuriken.